The categories property getter uses two local names that mislead. The dictionary called aFinalList is not a final list. It only records the names of stored categories so that a user label with the same name is skipped. The list aTemp is the real collection that gets sorted and returned. Anyone reading the duplicate check has to work out these roles first. The locals should be renamed to match what they hold, and behaviour must stay exactly the same.

The getter starts with a GalriVan.KeyedFlags<bool> called aFinalList and a List<CategoryItem> called aTemp. For each qualifying stored category it sets aFinalList[c.Name] to true and adds c to aTemp. It then reads user labels whose keys start with "User Category " and have an integer after the 14-character prefix. Each such label with a non-empty value that is not already a key in aFinalList becomes a new user-defined CategoryItem, which is added to aTemp. The method returns aTemp ordered by Name as a new list. The names invert the roles: "FinalList" sounds like the result, but it is only a name set for the duplicate check, and "Temp" is the result. I am renaming them to aStoredNames and aCategories. That keeps the file's "a" prefix convention and matches the existing comment about recording stored category names.

This is a rename only. The conditions, the Substring(14) parse, the ordering, and the new-list-per-read semantics all stay as they are. I also leave one quirk alone. Names are recorded only for stored categories, so two user labels with the same value would both be added, and this is not the place to change that. The same tidy-up of opaque locals (num, item2, x, ss, right) is happening in neighbouring types. A test should check that a user label matching a stored name is excluded, that an empty label or a non-integer key is skipped, and that the output is sorted by Name.